The code builds constant vectors, rotations and colours by hand, for example a new zero or unit-scale Vector3, a zero-angle Quaternion.Euler call and a white Color built from four ones. The same value is spelled out differently from place to place. The wanted outcome is that these well-known values use Unity's built-in constants, so the code reads clearly and stays consistent, with no change in behaviour.

In ActionSelector, the pop-in tween on each action button starts from a localScale built as a new Vector3 of three zeros. CloseGroup tweens the group button back to a new Vector3 of three ones. Vector3.zero and Vector3.one give exactly the same values and say what is meant at a glance. The same pattern appears elsewhere in the project: a zero characterOffset in CollectItemEvent, Quaternion.Euler(0,0,0) in GarnetRocketFist, and a white Color literal in a test assertion. I'm cleaning these up together rather than adding a project-wide helper, because Unity already provides the named constants.

The result has to match exactly. Vector3.zero and Vector3.one equal the literals. Quaternion.identity is the rotation Euler(0,0,0) produces. Color.white is (1,1,1,1), so the ExplorationJobTests assertion still checks the same colour. The HOTween calls keep their durations, easing and delays. Nothing new needs a test; the existing tests, especially the bush colour assertion, should pass unchanged.